The doughnut chart does not let go of its container when it is removed or given a new one. Its size-changed subscription stays attached, so an old host can keep resizing a chart that has moved. Exporting the chart's visual data can also put slice data, including labels, at the wrong index or fail outright. The chart should detach cleanly and produce correct per-slice visual data for tests and serialization.

When ProvideContainer is called with null, the chart destroys its EventProxy and returns, but it keeps the Container reference and its Container_SizeChanged handler. When a new container is provided, it just overwrites Container and subscribes again, so the old container keeps a handler into the chart. I want the null path to unhook SizeChanged and clear Container. I want the non-null path to call ProvideContainer(null) first, so every swap goes through the same teardown rather than copying the cleanup. Related pieces elsewhere (rings, arcs and series ownership) also need to drop their Container and stale PropertyUpdated handlers, so the whole tree releases together.

In the visual-data export, each slice's data is written to Slices[l] using the loop index. That index probably does not line up with the slice list when some slices are skipped, so writes can land on the wrong entry or go out of range. I'll write to the last entry, Slices.Count - 1, on the assumption that the element just added for this slice is the last one; that still needs a check. I'll set LabelVisualData and LabelPosition on the local s rather than indexing again. A test should swap containers and confirm that resizing the old one has no effect. It should also export a doughnut with labels and confirm that each slice's label data sits on its own slice, with special characters in label text serialized correctly.